Writing results to a result file is broken in several places. Reading a row that holds a NULL or non-text column throws. Channel rows are loaded and looked up with their ids mixed up. New result spans and grouped spans are never stored. The id handed back after an insert is actually a row count. Samples and values are bound under a parameter name the insert commands do not use. Resetting results leaves stale channel and span lookups in memory. Results should round-trip correctly, including after a reset, so downstream analysis reads the right values.

Start with the generic row reader. It fills a dictionary with `reader.GetString(i)` for every column. That throws as soon as a column is NULL or holds an integer or real. I want a NULL to become a null entry and anything else to become its string form, so I check `IsDBNull` first and convert `GetValue` with `Convert.ToString`. Callers that expected an exception on NULL would now see null, but that matches what the dictionary can express.

The channel loading is inverted. The query returns three columns, read as `algorithmId`, `subjectChannelId` and `subjectAlgorithmId`. The third one is what identifies the channel row, yet `channelsById` is keyed by the first and stores the third in the tuple. In fix mode, `channelIdBySubject` records `algorithmId` where it should record the channel id. I swap them. The map becomes keyed by `subjectAlgorithmId` holding `(subjectChannelId, algorithmId)`, and the subject lookup stores `subjectAlgorithmId`. The "first row per channel wins" rule stays as it is. The lookup path has the matching fault: on a cache miss it calls `FindChannelId(subjectAlgorithmId, algorithmId)` instead of passing the subject channel. It should pass `subjectChannelId`, narrowed with an `(int)` cast. A channel id above int range would be truncated, so the signature of `FindChannelId` probably deserves a later look.

Span creation is the deeper problem. The span and group helpers run a select against `RESULTSPAN` or `RESULTGROUP` and then take an id. Nothing on this path ever inserts the span, so for a new span the select probably finds nothing. `GetLastInsertId` then makes it worse: it returns `count(rowid)` from `scalarresultreal`, which is a row count in an unrelated table, not an id. I could keep the select and add an insert only when it misses. But the helpers are clearly meant to insert and then read back the new id, and the method's own name says so. So both helpers will insert: into `RESULTSPAN`, and into `GROUPEDSPAN` for the grouped case, which I still need to check against the schema. `GetLastInsertId` will use `last_insert_rowid()` and its comment gets updated. That function is per connection, so the read must use the same `connection` right after the insert, with no other insert in between. Its `(int)(long)` cast keeps the same overflow caveat, now about ids rather than counts.

The sample and value inserts bind `@SubjectAlgorithmId`. The command text probably names `@SubjectChannelId`, and the mismatch leaves that column unbound. I will rename the parameter in both places and confirm it against where `insertSampleCommand` and `insertValueCommand` are built. The local variable `idSubjectAlgorithm` keeps its name, though it carries the channel id.

`ResetResults` deletes the result tables and `SUBJECTALGORITHM` but keeps every in-memory cache. After a reset, `channelIdByPair` and the subject map would hand out ids of rows that no longer exist. `cachedEventKey` and `cachedRangeKey` would likewise skip re-creating spans. I will clear `channelsById`, `channelIdBySubject` and `channelIdByPair`, and null both cached keys, then update the doc comment to say so. If other caches sit near these, they need a look too.

A test should write results for several channels and spans into a fresh file, reopen it, and check that each value comes back under the right channel and span. That includes grouped spans and a NULL value, which also exercises the row reader. A second case should reset, write again through the same instance, and confirm that no stale ids are reused and that new span ids match the inserted rows. A fix-mode load should check that the first row per subject channel is the one kept.